The match code refers to the two teams through several different enums. The player script compares its side with TeamSide.HOST, while other scripts use GameSide.LEFT, GameSide.LeftSide or GameTeam.TEAM_HOME. The code should consistently use GameSide, with A meaning the team that attacks toward positive x. That way the player script compiles against the rest of the match code, and running, aiming and uniform loading still pick the correct direction for each team.

Today PlayerScript works out its direction from mSide == TeamSide.HOST in four places. LoadUniformTest uses it to choose uniform 1 for the host. The point calculation around line 1010 uses it to flip the x offset with a ±1 factor. RunForward adds +1 on x for the host, and RunBackward adds −1. The other scripts changing alongside it now compare against GameSide.A: TeamFieldRange, FieldRange, BlinkDribbleAbility, PlayerControllerScript and GoalTriggerScript. The new MatchSceneScript declares its side as GameSide.A. So mSide is presumably typed GameSide, probably on BasePlayerScript, and TeamSide.HOST either no longer exists or no longer matches. I still need to check BasePlayerScript to confirm the type.

The mapping I'm relying on is HOST/home/left → A. PlayerControllerScript faces right for A, and BlinkDribbleAbility jumps +4 on x for A. Both agree with RunForward moving +x for the host. I'm only replacing the enum member in each condition and leaving the else branches alone, so the arithmetic stays the same.

I'm also dropping the "= null" from mFieldPosition. FieldPosition is compared by value elsewhere, for example FieldPosition.CB and FieldPosition.WB, so it is probably an enum and a null initializer wouldn't compile. Without an initializer the field defaults to the enum's zero value, and I should confirm that value is an acceptable starting value.

A test should check the following. A side-A player's RunForward target lies at +x from its current position, and a side-B player's lies at −x. The point offset at line 1010 flips sign with the side. LoadUniformTest takes the first branch only for side A.